When a wave begins in Mission 2, both the "upgrade unavailable" and the "upgrade available" lights come on together. That gives the player contradictory feedback. Only the unavailable indicator should be lit while the upgrade station goes down for the wave.

In WaveSpawnerMission2, the wave-start branch hides UpgradeBeam and plays the WaveBeginning animation. It turns on the light of "UpgradeUn-Available" and also sets the light of "UpgradeAvailable" to enabled = true. It then plays "UpgradeStation1Down" on the Upgrade Station and shows the decoy. Everything else in that block says upgrades are closed, so the true on UpgradeAvailable looks like a copy-paste slip. The fix is to set that light to false so the two indicators are mutually exclusive.

I'm only flipping the boolean. I'm not adding new state or restructuring the block, and the lookups by name stay as they are. The branch that reopens upgrades at the end of a wave probably does the reverse, and I still need to check it so the available light comes back on there. A test should confirm that at wave start UpgradeAvailable's light is disabled while UpgradeUn-Available's is enabled.